The mill received report shows a zero or missing receipt id for any mill receipt that has no detail lines. Those rows also sort out of place instead of following their receipt number. The report should show each receipt's own id and order rows by it, whether or not the receipt has detail lines, so every receipt can be identified and found.

The query selects from MillRcvdMst and LEFT JOINs MillRcvdDet on MillRcvdId. However, it takes the MillRcvdId column and the order-by key from MillRcvdDet.MillRcvdId, each wrapped in isnull(...,0). When a master row has no matching detail, the left join gives NULL for every MillRcvdDet column. The id then collapses to 0, and the row sorts as if its id were 0. For rows that do match, both sides are equal through the join condition. So only receipts without detail lines are affected, and for them the value is wrong.

The fix is to read the id from MillRcvdMst in both the select list and the order by. The master is the driving table of the left join, so its id is always present. I'm keeping the isnull wrapper to match the style of the other columns. Switching to an inner join would also remove the zeros, but it would drop receipts without details from the report, which isn't wanted. The column alias stays MillRcvdId, so anything downstream that reads that column should still work, though that is probably worth a quick look. A test should insert a master row with no detail rows and check that the report shows its real id and sorts it in the correct position.